The main frame has a command for a folding-door Excel view, but nothing wires it up, so choosing that command does not open anything. The rest of the folding-door and door-system commands in the same range are gaining their dialogs and sheets. The Excel view should open the way the delivery view already does: as a rich-edit view on the main document, with its own runtime class, vtable and message map.

Right now this file only knows the delivery view. ID_DELV_VIEW, DelvView_GetThisClass, the kzp message map based on RichEditViewMap, and MainFrame_OpenDelvView handle it by calling Mfc.OpenView on MainDocument. The folding-door Excel view command, 33402, sits in the 33400–33499 block that the other files are now filling. It has no constant, no runtime class and no handler. I'm following the delivery-view pattern exactly rather than inventing something else. I add the constant next to ID_DELV_VIEW. FDExcelView_GetThisClass registers "CFDExcelView" with size 4592 and hooks it up to CFDExcelView_CreateObject and CFDExcelView_GetBaseClass. The constructor lty builds its vtable from RichEditViewVtbl and overrides only the runtime-class and message-map slots. luc chains to RichEditViewMap with no entries of its own. MainFrame_OpenFDExcelView opens the view on MainDocument.

The view file also has two globals whose exit-time destructors are ltr and ltt. Nothing constructs or uses those globals, so both destructors are empty, and I document that. I still have to check a few things outside this file. CFDExcelView_CreateObject and CFDExcelView_GetBaseClass must exist and call lty. The main frame's command map must route 33402 to the new handler. A test should check that the command opens a view whose runtime class is CFDExcelView with size 4592, that the view uses the rich-edit base map, and that opening it twice creates a second view on the main document.